When the event popup opens with no event data (a "Data" entry that is null), it still tries to build the event UI. Closing it with the "don't show today" toggle on then fails on the missing event. The popup should cope with having no event. It should also not carry over stale in-app info from an earlier opening.

In OnPopupOpened, once hash contains "Data", I cast it to QuestEventInfo and store it in EventBM. SetBMUI is then called right away, before the null check that guards only OpenImgNotice. If the entry is null, SetBMUI probably dereferences EventBM and fails. SetTodayShow has the same problem: when the toggle object is active, it reads EventBM.UID to build the PlayerPrefs key, and that breaks when no event is loaded. I will move SetBMUI inside the existing null guard instead of adding a separate check inside SetBMUI, so that all event-dependent setup sits in one branch. SetTodayShow gets an EventBM != null check ahead of the toggle test, and I'll update its comment to say that too.

InAppInfo is a field that survives between openings. I will reset it to null at the start of OnPopupOpened so a reused popup does not show earlier data. I still need to confirm which code reads it. Tests should cover three cases. Opening with a null "Data" entry must not throw. SetTodayShow with no event must write no PlayerPrefs key. The normal event path must still store the date as yyyyMMdd.